The MotionSpeedToBool8Decoder still sits in the old EvvaVik namespace. Its error text uses a Dorreren-prefixed resource key, even though the module class already lives under NessyFE and references the BL types from there. The project does not hang together. The decoder's business-logic types should live under NessyFE.MotionSpeedToBool8Decoder.BL, and the units-page error should show the Nessy-named plausibility message.

The units-page error summary class is still declared in EvvaVik.MotionSpeedToBool8Decoder.BL. When the plausibility check on the axis type fails, it builds a UIDataError from _strings.cl0DorrerenFunctionElementsMotionSpeedToBool8DecoderPlausiCheckAxisTypeMessage. The module already imports NessyFE.MotionSpeedToBool8Decoder.BL. So every BL file needs to move to that namespace together, or those references won't resolve. Probably the resource strings in this project are being renamed from the cl0Dorreren… prefix to cl0Nessy…, and the old property name would then stop compiling.

I'll change only the namespace and the resource key here and leave the error-building logic alone. The shared general strings, like the cm-per-second unit, are a different case: they stay under Dorreren.FE.Common with their Dorreren names, so I must not rename those keys blindly. I still need to check that the generated Strings designer really exposes the Nessy key. A test should trigger the axis-type plausibility failure and confirm that the error summary contains that message.